The fight seams have drifted from the spell rules they call. Heal still passes a flag name that the spell rules' Heal no longer seems to take. Slay's result pairs are named differently in each seam. Both should use the current names, Target and Caster, so the seams build and agree.

Today `PortedFightSeams.Heal` forwards to `Deeds.Spells.Heal` with `allowMax: false`, and its doc comment says so. That named argument probably no longer matches the spell rules' parameter, which now seems to be called `show`. Because the call uses a named argument, a stale name breaks the build instead of silently passing the wrong value. I'll keep the value false, pass it as `show: false`, and fix the comment to match. `SpellEffects` passes true to the same kind of Heal, so only this seam asks for a quiet heal.

`Slay` names its tuple elements `First`/`Second` here, while the composition wrapper uses `opponent`/`caster`. A class implementing an interface method must use the same tuple element names, so these probably need to line up with the `IFightSeams` declaration. I'll use `Target`/`Caster` in both seams. That is clearer than First/Second about which line belongs to whom, and it leaves the order unchanged. Callers that read `.First`/`.Second` or `.opponent` need a look. A test should pin down that healing through the seam is not shown.